If the user tints the plane green, goes home and then comes back to the AR scene, reverting a colour no longer restores each part's own colours and textures. The shared lists keep stale entries from the earlier visit. Each visit should start clean, so that reverting restores the right look.

In OnDestroy, each object removes its entries from the static lists by value. For listB that means Remove on a Color struct, which drops the first equal colour whichever object added it. For listC it looks up the current material's mainTexture, which after tinting may not be the texture that was stored. For listE it calls Remove(rend.materials), but each read of materials returns a new array, so nothing ever matches and listE only grows. After a revisit, the lists are misaligned with listA and padded with old arrays.

Since listB and listC line up with listA, I'll find the object's index in listA and remove that position from all three. That way the current colour or texture doesn't matter. For listE I'll keep the exact arrays this object added in Start, taken as the last renderers.Length entries, and remove those same references. The test revisits after applying green, then reverts orange. It should check that listE's count equals the part count, that the first four textures are PaintTex, none, WingTex and LeatherTex, and that the Seats colour is restored.